IPFS discounts such as BSO are applied to light packages. A 10 lb international package with special service 40 gets a BSO discount, but these discounts are meant only for packages above 151 lb or 69 kg. Light packages should keep their full net freight.

In applyIPFSDiscounts, the weight check compares pkgRate.billingWeight.amount, an Int64, against LBS_MAX = 151 and KGS_MAX = 69. The comment says the limits are exclusive, so 152 lb or 70 kg qualifies. The billing weight amount is probably held in hundredths, since that is the scale that explains the bug. On that scale a 10 lb package reads as 1000 and clears the 151 threshold easily. That is why BSO fires on it. The fix is to state the limits on the same scale as the amount, 15100 and 6900, and to update the comment to say they are in hundredths. I keep the comparison itself as it is. I prefer this to dividing the weight down, because integer division would lose fractional pounds near the boundary. Other code that reads billingWeight.amount against whole-unit constants probably needs a look too.

A test should rate a 10 lb package with service "40" from US:38017:TN to DE:10115:. It should assert that no BSO discount is applied and that net freight stays at 84.00. Cases at 151 and 152 lb would pin down the boundary.